The password-management job still talks to the communication wrapper with the old command names and the old status enum. The wrapper has moved to a read/write command pair and its own communication state type, and the other jobs (Modbus register reads, standard parameter upload) are being moved over too. This job should build and behave the same against the current wrapper. Every read request has to go out as a read and every write as a write. Success has to be judged against the wrapper's own "OK" state, so password and PSK reads and writes keep working.

Today the job builds its packets with `NetCommWrapper.Command.ReadParameters` for the reads. Those are the version read in `initUpload`, the stored password read in `waitingUpload2` and the PSK read in `initUploadPsk`. It uses `NetCommWrapper.Command.WriteParameters` for the writes in `initDownload`, `initDownloadPsk` and `initEnablePsk`. After each `PollAsync` it compares `commStatus` against `CommStatus.OK`, and `GetSpecificData` uses the same comparison to decide whether to hand back `sr`. The other jobs now use `NetCommWrapper.Command.upload` and `download`, and compare against `(int)NetCommWrapper.VVOCommState.OK`. This job is the odd one out. It will probably stop compiling once the old identifiers go, and if they linger, it stays tied to a status type the rest of the runtime no longer uses.

The mapping I want is purely by direction. Every packet that fetches data becomes `upload` and every packet that writes becomes `download`. No parameter, pool, index or index-byte string changes. The `AddParameter` calls stay exactly as they are, and so does the state flow: `initUpload` to `waitingUpload2`, to `initDownload`, to `waitingSendCommServer`, and the PSK path through `initEnablePsk`. I have to be careful with `initEnablePsk`. Its comment calls it an enable step, but it writes a value to parameter 161, so it is a `download`, not an upload.

For the status check I follow what the Modbus job does: cast `NetCommWrapper.VVOCommState.OK` to `int` and compare it with `commStatus`. That suggests `commStatus` is an integer field on the base job and `GetCommStatus()` returns an int. Changing the field's type here would ripple into the base class and every other job. Switching on the enum, as the Modbus job does, is only worth it when several outcomes are handled. Here each site only asks "OK or not", so a single comparison is enough and keeps the existing else branches untouched.

Edge cases. `initEnablePsk` only reads the status after `timeout.TimeOver`, and that ordering must stay. `GetSpecificData` combines the status check with `Success == true`. If it kept the old comparison while the state machine used the new one, a successful run could still return no data. So it has to change in step with the rest. The `GetDataArray` calls after a successful read keep their indices, and the null check on the PSK data stays. Any status that is not OK still falls into the existing failure branches. I should also check whether anything else in this file, or in the shared job base, still refers to `CommStatus` or the old command names. If the old enum is being retired, a stray reference would either break the build or quietly compare against different numbers.

What else has to move together: the other jobs are being migrated to the same identifiers in parallel. The `InstanceDataStatusTypes` values are changing elsewhere too, but this job does not touch them, so nothing here depends on that.

A test should pin down the command type of every packet this job creates. It should check that the three read states issue `upload` and the three write states issue `download`. It should also cover the transitions. A status equal to `VVOCommState.OK` must move each waiting state forward: `waitingSendCommServer` after `initDownload`, `initEnablePsk` after `initDownloadPsk`, and `Success`/`jobDone` after the enable write. `GetSpecificData` should fill `res.SpecificData` only when the status is OK and `Success` is set. A non-OK status must leave `res.SpecificData` unset and take the existing error path.